The watched-event filters in the database query code compare DiscEvent.EventType against a bare literal 2, and a comment has to explain that 2 means "watched". This is easy to misread and easy to break if it is copied elsewhere. The checks should say plainly that they count only watched events. What they match should not change.

The three places that walk profile.DiscEvents all gate on discEvent.EventType == 2. All three then compare the user name, and the third bumps a count. Only the first carries a comment explaining that 2 is the watched event. The second relies on a trailing "only look for actual watched events" note, and the third has no comment at all. The magic number is the whole problem: nothing ties it to a meaning. I'll import Valsafen.DVDProfilerPlugin and compare against (int)DiscEventType.Watched. The cast is needed because EventType is compared as an int here. I'm assuming Watched has the value 2, which I still need to confirm against the enum definition. If it doesn't, this silently changes which events count.

I'm keeping the cast inline instead of adding a local constant. That differs from how Tabs.Other replaces the literal 12 in the tab-control code, where the cast goes into a local constant. The redundant explanatory comment can shrink to noting that other disc events aren't counted. The user-name matching, including the "All" case and the trimmed first plus last name, stays as it is. A test should build profiles that mix event types and confirm that only watched events are counted, both per user and for "All".